When a control's run action is driven by TypAkce (optionally with Parametry), only the first click works as intended. Every later click reuses the stored action with no arguments, so the action type and parameters are lost. Each click should run with the current TypAkce and Parametry, while an action the user assigns explicitly still takes priority.

Right now SpustAkci first checks whether Akce is non-null and, if it is, calls Akce.SpustAkci(this) with no arguments. The TypAkce branch assigns a new AkceSpusteniAkce to Akce and runs it with TypAkce and, when present, a NamedParameter called "parameters" holding Parametry. Because that assignment sticks, the second click goes into the explicit-action branch, and the instance runs without TypAkce or Parametry. The existing comment even says so. I can't simply stop assigning Akce, because the intent is for Akce to reflect the last run's action. So I will keep a private field _VytvorenaAkce that records the instance this method created. The explicit branch is taken only when Akce is non-null and differs from that field. If a user assigns their own action later, it differs and wins.

The new instance is created once, before the Parametry check, so both branches share it. The Nestandardní type still returns null when nothing is assigned. A test should click twice and check that TypAkce and Parametry are passed both times, including after they change between clicks. It should also check that an explicitly assigned Akce still runs with no arguments.